In DesktopCast, the Dispatch method names its message-body parameter `b`. The method is long and reads from that body dozens of times: type, requestId, appId, sessionId, volume, media, currentTime, autoplay and mediaSessionId. A one-letter name is hard to follow next to `c`, `ns` and `dst`, and it is easy to mistake for something else. It should be renamed to a descriptive name so the receiver's message handling is easier to read and review. Behaviour must not change in any way: the same replies, the same failures and the same revision and volume handling.

Dispatch takes a client `c`, a message id, a namespace `ns`, a destination `dst`, and the parsed JSON payload as `b`. Right at the start it pulls `type` and `requestId` out of `b`. After that, `b` is read all through the method. On the receiver path it handles GET_APP_AVAILABILITY, LAUNCH, STOP (checking sessionId against c.Session), and SET_VOLUME. On the media path it handles LOAD (media, volume, currentTime, autoplay) and the session commands. Those check mediaSessionId against c.MediaId, and SEEK reads currentTime again. With that many reads and several other short names around, `b` says nothing about what it holds. Calling it `body` matches what it is: the body of the incoming cast message.

I'm doing a plain rename and nothing more. The code invites other refactors, such as adding a helper for the repeated `(long)(... currentTime ... * 1000)` conversion or pulling out the per-type handlers. I'm deliberately leaving those alone. Mixing structural changes into a rename makes review harder and risks changing behaviour. The goal here is readability with zero semantic change.

The main risk in a rename like this is shadowing or capture. The local function `fail` only captures `req`, which stays as it is. The other names in the method include `apps`, `app`, `element`, `media` and `uri`, and none of them is called `body`. So the new name doesn't collide with anything inside the method. I also need every reference updated. Any `b` left behind would fail to compile, because no other `b` exists in that scope, so the compiler will catch misses. `Str` is called with the body in several places and with `media` in one. Only the body calls change.

Nothing outside the method should need to change. The parameter is positional, so callers pass it by position and don't depend on its name. It would be worth a quick search for any named-argument call `b:` to Dispatch, though a private method like this is probably only called positionally. The comments inside the method talk about fields like currentTime and mediaSessionId, not the parameter name, so they stay accurate.

A few edge cases should come through unchanged. A STOP with no sessionId still stops whatever is running. A command with no mediaSessionId still defaults to c.MediaId. When `autoplay` is missing, the `?? true` still makes the control "play". `currentTime` is still scaled from seconds to milliseconds. SET_VOLUME behaves the same on both the receiver and media namespaces. The revision counter still goes up for every receiver-namespace message that reaches it except GET_STATUS.

No new test is strictly needed for a rename, but the existing dispatch tests, if there are any, should pass unchanged. The ones that matter most cover GET_APP_AVAILABILITY with a mix of app ids, LAUNCH of an unknown app returning LAUNCH_ERROR/NOT_FOUND, and LOAD with a non-http URI returning LOAD_FAILED/INVALID_REQUEST. They should also cover LOAD with currentTime 12.5 setting DesiredPosition to 12500, and a stale mediaSessionId returning INVALID_MEDIA_SESSION_ID. If those aren't covered yet, adding them would pin down that the renamed reads still pick up the right fields.